Several parts of FrameVisualElement do not behave as intended. When the child template's start, delta and length are set, the sink is handed a template array that does not contain those values. A pending scroll request is never reported, so scrollable children never scroll. The end-index path works with an empty element reference. The event-handling routine also starts from index 0 instead of the element actually in focus. All four should use the real current state.

In the template branch, ChildTemplate gets its start, delta and length from Position, and then sink.SetItems(Templates, 1, GlobalContext) is called. Nothing ever puts ChildTemplate into Templates[0], so the sink gets whatever that slot held before. I'll store a deep copy, cast to visuelembase.ValueRecord2, in Templates[0] before the call. I prefer a copy over the reference itself so later edits to ChildTemplate can't reach the sink's item. In the scroll check, the method sets IsScrollRequested to false before it computes HasScrollableChildren(GlobalContext) && IsScrollRequested. That makes the result always false. The reset goes, so the check reads the flag as it stands. Whether the flag is cleared somewhere else once the scroll is handled still needs a look.

In the setEnd branch, ins is declared as null and nothing ever assigns it before the null/bounds check on clientData and index. I'll set it from ClientData at the top of the branch, since the later code probably uses ins as the element whose end index gets written. In the event routine, actInt starts at 0, which wrongly treats the first child as active. It should start from GetCurrentElementIndex(GlobalContext). Tests should check four things: the sink receives a template with the configured start, delta and length; a raised scroll request with scrollable children returns true; the end index is written for a valid client and an index that is at least 0 and below ChildElements.Level; and input handling targets the current element rather than element 0.